The client's community message type enum ends at COMMUNITY_CHANGE_ICON (27). The server now sends further community message kinds: accepting a join for a player, an admin notice about a user in the approval stage, canceled requests, and PvP fight lost, won and defended results. The client needs to recognise these values so such messages deserialize and can be shown instead of being unknown.

The protobuf-contract enum in Assets.Entities stops at value 27, so any message whose type is 28 or higher has no matching member on the client. I'll add six members, 28 through 33, each with a ProtoEnum attribute whose Name matches the member name, in the same upper-snake style as the rest. Values must match the server's numbering exactly, because protobuf serializes the number and not the name. Appending at the end keeps every existing value stable. The last old entry also needs a trailing comma. I'm not renumbering or reusing any old slot.

The message view builds its info check from this enum's members. It probably needs switching from the old names to these upper-snake names, and it should list the new request-canceled and PvP types. For now, those types have no case in CommunityMessageInfoStateView.SetView, so only the header and date update. A test should round-trip each new value by its number and confirm it deserializes to the right member.